The summary comment on the object information screen's partial Online class has lines that run past the width the rest of the codebase wraps its doc comments to. Rewrap it to that width, unchanged in wording, so it reads cleanly in editors and review tools.

The XML doc summary on the partial Online class in ZenteNor.PlusInformacje_o_obiekcie_W lists the screen's pieces: Online.cs, Online.ProcessKeys.cs, Online.EditHandlers.cs, Online.ButtonHandlers.cs, Online.ButtonOK.cs and Online.InitializeComponent.cs. It then lists what they use that none of them declares. The opening line, which carries the file list, runs well past the width of the neighbouring comment lines. The lines after it are wrapped unevenly as a result. Sibling classes such as Wczytaj_3 and the stock-take sheet's Online have the same overlong comment lines, so this is one instance of a wider tidy-up.

I only reflow the text. I keep every word and the order of the file names, and I break lines at spaces so that no file name is split. The summary tags and the class declaration stay as they are, and nothing that compiles changes. No behaviour test applies. At most, a reviewer or a line-length check can confirm that the new lines fit the width and that the wording has not changed.